The float-message panel keeps its held-back messages in a field named `m_MsgList`, yet it is a stack: the doc comment says the newest message is shown first. Someone reading the Update loop could fairly assume first-in, first-out order from the name. Rename the field so it matches the stack behaviour. Behaviour must not change.

When `ShowMsg` is called with the check on and `CheckIsShowAble` fails, the message is pushed onto `m_MsgList`, which is declared as `Stack<FloatMsg>`. Later, Update pops from it whenever the panel is open, the collection is non-empty and showing is allowed again, and it passes `false` so the check is not repeated. Because it is a stack, the most recently deferred message comes out first, which the doc comment states outright. The name "List" hides that ordering and invites someone to "fix" it with indexing or to expect queue order. The aim is only to make the name agree with the type and comment, so the ordering stays as it is.

I rename the field to `m_MsgStack` and update every use: the declaration, the allocation in `InitFloatMessage`, the push in `ShowMsg`, and the `Count` check and `Pop` in Update. It is a private field, so nothing outside the class should be affected. I should still search the project for any reflection or serialized reference by that name. Nothing functional changes, so there is no new test. Any existing test of the panel should still see the newest held-back message shown first and the panel closing once the stack is empty and no item is animating.